The HTTP request helper can't post a form-encoded body unless the caller builds the `FormUrlEncodedContent` themselves. Callers want to pass the form fields directly, in the order they supply them, and still have the option of prefixing the instance base URL. Repeated field names must be kept, and this should match how the other post helpers in the class behave.

Today the class has `PostURLEncodedAsync`, which takes a ready-built `FormUrlEncodedContent` and a `useInstanceBaseURL` flag. Each caller therefore has to know about the `System.Net.Http` content types. I'll add a `PostAsync` overload that takes an `Action` callback. A small sealed collector gets filled by that callback, its pairs are wrapped in `FormUrlEncodedContent`, and the existing method does the rest, with `ConfigureAwait(false)` as elsewhere in the class. The collector stores a `List<KeyValuePair<string,string>>` rather than a dictionary. A dictionary would drop duplicate keys, and a list keeps the order the callback adds fields in. The project's `OrderedDictionary` is also keyed, so it would lose duplicate keys too. I'll keep `Parameters` internal so callers can only add fields through `AddParameter`. The new list type needs `System.Collections.Generic`. The `JsonConverters` using looks unused here, so I'll drop it, but first I need to check that nothing else in this file depends on it.

One edge case: a null name or value probably fails once `FormUrlEncodedContent` encodes it. I'm leaving that as-is. A test should check that fields reach the body in the order they were added, that duplicate names are kept, and that the base-URL flag is passed through unchanged.